Two problems in the pattern-match cache. First, searching cached pattern matches by name always comes back empty: each ID is looked up, but no record is ever kept as a result. Second, cleaning up records that were not refreshed can fail or miss records whenever a record's AutoID text differs from the key it was stored under. Both should work correctly.

In the name-search method, the loop walks arrIDs and fetches each PatternMatch from dicPatternMatch. A missing ID throws KeyNotFoundException, and that message is returned. But the fetched record is never compared against sPattern, so lstIDs stays empty and the later Count > 0 branch never runs. I'll test each patternMatch.Name against sPattern with Regex.IsMatch, ignoring case, and add arrIDs[i] on a match. That needs System.Text.RegularExpressions imported. Since sPattern is used as a regular expression, a malformed pattern probably throws ArgumentException, and I still need to check how the surrounding try handles that. A null Name would also throw, so a test should cover a match, a non-match, a case difference, and a record with no name.

In DelDanglingPatternMatchs, dangling keys are collected as patternMatch.AutoID.ToString(), which relies on that text equalling the dictionary key, and the doc comment states this assumption outright. If the two ever differ, the removal step either misses the entry or fails. Enumerating KeyValuePair entries and collecting kv.Key removes each record by the exact key it was stored under. Collecting keys first and removing afterwards still avoids changing the Dictionary during enumeration. Names are still collected when non-null, and I'll update the summary comment. A test should store a record under a key that differs from its AutoID text and check that the record is removed.